In the references view, selecting one node and then quickly selecting another on the same session can leave the list holding references from the earlier node, or a mix of both. A browse that is still in flight, including any continuation batches it requests, keeps appending to the list after the view has been cleared and repointed at the new node. Only the results of the most recent browse should ever appear, so that the list reliably matches the node the user has selected.

Right now the browse method clears ReferencesLV and calls m_session.BeginBrowse, passing the session itself as async state. OnBrowseReferencesComplete casts AsyncState back to a Session, calls EndBrowse, and drops the results only if that session is no longer m_session. If a continuation point comes back, it calls BeginBrowseNext with the same session as state. That check catches a session swap but not a second browse on the same session. If the user picks a new node while the first browse or one of its BrowseNext batches is still pending, the old callback still sees the same session, passes the check, and appends stale references into the list that was just cleared for the new node.

I need an identity for each browse request, not only for each session. I'll add a small private class, BrowseState, that holds the issuing Session and stands for one logical browse. The browse method creates a fresh instance, stores it in m_browseState, and passes it as async state. The completion handler reads the session from that object, so the comment about read-before-try still holds for the catch path. After EndBrowse, results are dropped unless both the session and the state object match the current fields. BeginBrowseNext has to pass the same state object forward, so every continuation batch of one browse shares its identity and is discarded together once a newer browse starts. The browse method also nulls m_browseState right after clearing the list, so paths that return early, such as a null or absolute NodeId, cancel any pending browse too. A counter would also work, but the object already carries the session, so one field does both jobs.

A test should start browse A, then start browse B before A completes, and check that only B's references appear. It should also cover A returning a continuation point and the follow-up batch arriving after B starts, and browsing to a null NodeId while A is in flight.